LookupFilterTypes and LookupFilterControl are defined in this shared filter file, but they belong with the lookup filter code that uses them. Each should be defined once, with the same members and numeric values, so the Lookup control and the example that drives it build and behave as before.

This file holds the field filter interpretation enums. LookupFilterTypes lists Text, Number, Bool, Date and Other. LookupFilterSyntax has RowFilter and WhereClause. LookupFilterControl gives FilterBase the value 1 and Filter2nd the value 0. Its comment says these numbers are deliberate: an unset field defaults to Filter2nd, and int casts depend on them. I am giving the two enums a single home next to the lookup filter code, probably beside LookupFilter, and leaving LookupFilterSyntax here. The definitions must not stay in both places, or the namespace ends up with duplicate types.

Wherever the enums go, they have to stay in the EVBERA.MfgCommon.Forms namespace with the same members, so callers need no new usings. LookupFilterControl also has to keep its explicit values and its comment, because default(LookupFilterControl) and any int conversions still need to mean Filter2nd. I still need to check that the destination file declares both enums exactly once. For tests, the library and the Lookup example should build. Running the example with a text filter, a number range and a Bool filter should produce a RowFilter and keep only the matching rows.